The helper that turns a list of "Key:Value" strings into a dictionary can only be called as a plain static method, which reads awkwardly at the many places that use it. Callers want to invoke it directly on the list. They also want short, fluent null checks they can call on any object. Both should make call sites easier to read.

ListToDictionary is a static helper in the TelleFen namespace. It walks the list and, for each entry whose ":" sits at index greater than 1, adds the first two parts of the split to the result. It gets heavy use, so calls like ListToDictionary(someList) are scattered everywhere. Adding `this` to its parameter turns it into an extension method. Existing static calls keep compiling, and callers can also write someList.ListToDictionary(). That only works if the enclosing class is static and non-nested, which I still need to check. The parsing rules stay the same, so a key of length 1 is still skipped and a duplicate key still throws.

I'm also adding IsNull and IsNotNull as extensions on object, in their own region. They work even when the receiver is null, because an extension call doesn't dereference the object. A test should cover a null object, a non-null object, and both call styles of ListToDictionary giving equal results. The other call sites can probably move to the fluent form.